Health bars requested through HealthBars.RequestBar never show up in the game scene. The HealthBars prefab is built with only the HealthBars component, so it has nothing to emit its bar particles. Bars should appear for the frame they are requested and clear afterwards.

In the scene setup, the HealthBars prefab comes from Engine.Prefab("HealthBars") and gets only the HealthBars component before being passed to Art and stored as s.healthBarsPrefab. The bars are probably drawn through the object's particleEmitter, since the test reads bars.particleEmitter.particles. A prefab with no ParticleEmitter leaves that reference empty, so a requested bar has nowhere to be drawn. The fix is to keep the prefab in a local, add a ParticleEmitter to it, then add HealthBars as before. I add the emitter in the scene builder, not inside HealthBars itself, because that matches how this file already wires components such as the MeshRenderer and PathHighlighter.

The overlay test should stop at more than finding the object. It should call HealthBars.RequestBar for one bar and advance a frame. It then checks that the emitter holds exactly three particles, which are probably the bar's parts. After one more frame it checks the particle list is empty, so a bar lasts only the frame it was requested.